When the app reconnects the VPN on its own after the machine resumes from sleep, a failed attempt can throw error dialogs at the user. Nobody asked for these. The reconnect loop retries several times and logs its progress, so these background attempts should fail quietly and not interrupt the user.

The resume handler loops up to ResumeReconnectMaxAttempts times. On each pass it either picks the auto-mode profile or the target profile, selects it (the target profile only when the profile list is empty or contains it), and calls ConnectAsync with only the profile. ConnectAsync then behaves as it does for a user click, so any failure on a pass can probably show an error to the user. A second failure can show another one. That is wrong for a background action. The loop already writes each attempt to the log via AppendLog and then checks _isConnected, so the log is where failures belong here.

I'll pass showUserErrors: false at both ConnectAsync call sites in the loop, the auto branch and the explicit-profile branch. ConnectAsync needs a showUserErrors parameter that defaults to true so manual connects keep their dialogs. I still need to check how ConnectAsync uses it internally. A test should show that a failed resume attempt raises no user-facing error and still logs the failure and retries, and that a manual connect failure still shows its error.